Nothing checks that a visit with its nested procedures and diagnoses survives being copied onto the storage models and read back. This matters because both the server-side and SQLite visit models are used, and a break in either could lose modifiers, diagnosis links or revision stamps without anyone noticing. I want a test that covers both models with one realistic visit. While in this area, two small copy-paste slips also need fixing: the SecurityLevel setter raises a change notification under the wrong property name, and a save progress message has the wrong label.

The existing tests copy a plain record such as clsRiskElementsData onto a stored model and check that Revision is 1 and that fields carry across. Visits are harder. A clsVisitMasterData holds a Procedures collection, each procedure holds Diagnoses, and clsVisitMasterData.CopyProperties writes all of it onto either OfficeServer.VisitMaster or OfficeServerSqlite.VisitMaster depending on an isServer flag. Neither path is tested today, so a regression in nested copying or in the explicit conversions back to clsVisitMasterData would go unnoticed.

I'll write one test that loops over isServer true and false rather than two near-identical tests, so both paths stay in step. Each pass builds a fresh visit with status "Established", one procedure whose modifier is "25,59", and one diagnosis "I10". It copies the visit through CopyProperties with the flag combination (null, isServer, false, false, true) and checks that the returned iVisitMaster has Revision 1, a non-null RevisionDate, and passes clsVisitMasterData.surfaceDataMatches. It then converts the row back through the matching explicit cast. On the result I want to pin down several things. IsNewPatient should be false, which probably follows from the "Established" status. lstModifiers should split into "25" and "59". The diagnosis code should survive. The diagnosis's VisitID should equal the visit's VisitID, which shows that the parent key reaches the grandchild however it was assigned. Building a fresh visit on each pass keeps state from one model from leaking into the other.

Two unrelated slips also need fixing. The SecurityLevel setter calls OnPropertyChanged("FeeSchedule"), which misleads bindings. A save loop's progress text reads "Saving User Security Settings"; it probably saves fee schedule data, so the text should say so.